The script "wait" command reads its duration differently from other numeric commands such as the position-setting one, so a duration written the way those commands accept can fail or behave differently. Make wait read its number consistently. Also skip the needless name lookup when a field is already assigned.

The "wait" case loops from 1 while i is below float.Parse(words[1]) times Engine.fps, calling Engine.Frame each time. The position case just above reads its arguments through Number(2), Number(3) and Number(4). Number probably wraps the parsing rules the script format is meant to follow, such as culture handling or other accepted forms, and float.Parse bypasses all of that. Switching to Number(1) makes wait accept whatever the other commands accept. The loop condition also re-evaluates its bound on every pass. That already happens with float.Parse, so the behaviour does not change, though hoisting the value would be a small extra step. A test should run a script with a wait given in the same form as a position argument and check the frame count against Engine.fps.

In the field-filling loop, each field currently runs made.Find with a name lambda and reads FieldType before checking whether the field already holds a value, and then skips it. I move the field.GetValue(behaviour) != null check first so that assigned fields never trigger the list scan. The result is the same because type and go are used only after the check.